When the app creates a new `MPPTClient` (for example on reconnect), any code still holding the earlier instance finds that every request it makes is cancelled, even though the same device is reachable. Parts of the app keep their reference across such replacements, so their reads and commands fail for no visible reason. Requests made after the replacement should reach the current device no matter which instance they are made through. Only work already queued under the earlier client should still be dropped.

Right now each `RequestTask` takes the client that enqueued it and stores that instance's hash code in `From`. The worker loop dequeues tasks and cancels any whose `From` differs from `Current.GetHashCode()`. So once a newer `MPPTClient` becomes `Current`, everything sent through an older instance is cancelled, at any time and forever. That identity check on the enqueuing instance is the cause: a stale reference is treated as stale traffic.

I want `From` to mean "which client was current when this was queued" rather than "which instance queued it". So the constructor reads `Current` itself, the client parameter goes away from `RequestTask`, and both request methods that build one stop passing `this`. I keep the dequeue-side comparison against `Current` unchanged. That still drops requests queued before a replacement, which is the part of the old behaviour worth keeping. Removing the check entirely would let leftover requests from the previous connection hit the new device. The comment in the loop needs rewording to say `From` comes from `Current` at enqueue time. The constructor now depends on `Current` being non-null. I think it is set when a client is constructed, but I should confirm that. A note there should state that at least one `MPPTClient` must exist before any request is built.

The existing test `OlderClientsRequestIsCancelled` asserts the old behaviour, so it has to go. A replacement test should show two things. First, a request made through an older instance after a newer one exists completes with real data. Second, a request queued before the replacement is cancelled.